When a quantity has no matching icon, the widget's title stays on the old text instead of showing the new quantity's title and unit. The title should always update to the current value, and a missing icon should leave only the icon stale.

Inside the try block, the setter first looks up the icon with SharedResources.GetDXImage("q_icon_" + value.ClassID) and only then writes value.TitleWithUnit to Title. Title is written either through the DXTextBoxWrapper's Text or through VisualStates.SetText. The catch is empty, so if the icon lookup throws, the title assignment is skipped and the widget keeps the previous title, which no longer matches the quantity. I want to move the title assignment ahead of the icon lookup inside the same try. A failed lookup then only leaves the previous icon, and the comment should say so. A separate try around each call would also work. Reordering is smaller, though, and the title writes are probably not the part expected to fail.

One edge case: a null value would now throw on value.TitleWithUnit before the icon call. So a null still leaves both icon and title as they were, and the comment should no longer mention null. A test should set a value whose ClassID has no icon resource and check that the title shows its TitleWithUnit while the icon stays the previous one.